ElementMover has two faults. When elements sit entirely at negative or positive coordinates, the edge tracked for the move direction is wrong because the search starts from zero. Triggering a move on an inactive object also fails, because it tries to start a coroutine. Both should work correctly.

In Start, distance begins at 0. It is compared against each object's edge, keeping the largest edge for up or left and the smallest for down or right, and index follows whichever object matches that running value. If every edge is below zero for up or left, or above zero for down or right, no object ever beats the initial 0. The result is a bogus distance and an index that stays at 0. Seeding distance with float.MinValue for up or left and float.MaxValue otherwise makes the first object always win. It also keeps the existing comparison logic untouched. The comment needs updating to match.

The trigger path calls StartCoroutine(MoveOverTime()), and Unity refuses that on an inactive GameObject. When activeInHierarchy is false, I fall back to MoveImmediate, so the elements still end up in position. A test should cover all-negative and all-positive edge sets for each direction, and triggering while the object is disabled.